The in-situ warning dialogs return flags whose names say little about the user's choice. "Audiogram Convention Left", a bare "Ok" and misspelled import names leave callers guessing what action was asked for. Each result should state plainly which ear gets fitted or imported from which source.

In this dialog's close handling, results is built by OR-ing one flag per ear. It only does so when _Session has an active product on that side. The flag depends on whether OptionsList's selected option for that ear is Conventional, and otherwise falls to the in-situ flag. The logic is fine; the problem is the names. AudiogramConventionLeft and AudiogramInsituLeft describe an audiogram, not the fitting the caller must perform. Sibling dialogs have the same issue with their generic Ok/OK results and the misspelled ImportPreviousInsit names. I am giving the members names of the form "fit this side using this source".

I could keep the old members as obsolete aliases. A straight rename is better here, because the compiler then flags every consumer that switches on these results, and none of them can keep testing a stale name. Other dialogs and their CanExecute checks need the same update, and so probably do the handlers that act on the flags. The OptionsList-after-Dispose caveat is untouched. A test should pin that with only a left product and Conventional selected, the result holds only the left conventional-fit flag. A right-only setup with in-situ selected should likewise set only the right in-situ flag.